The conversion between logical grid coordinates and pixel positions is scattered as raw multiplications and divisions by GameLogic.cellWidth and GameLogic.cellHeight. This happens across the level manager's player positioning and entity-group placement, and in the entity group's child placement. GameLogic already has a conversion in use elsewhere, so the same mapping is spelled two ways. Every logic-to-pixel and pixel-to-logic conversion should go through GameLogic's single mapping. Then any future change to how grid cells map to screen space happens in one place and cannot drift out of sync.

Right now UILevelManager converts coordinates by hand. GetPlayerX and GetPlayerY divide the player's local position by cellWidth or cellHeight. SetPlayerXY multiplies by them, and it forces z to -1 so the player draws in front of the boxes. The two places that instantiate an EntityGroup set its local x to the index times cellWidth. Meanwhile the rise logic in UIEntityGroup already calls GameLogic.LogicToPixelY, so the project now spells the same mapping two ways. Any offset, scale or origin shift added to GameLogic would silently apply to some objects and not others.

I'll route every site through GameLogic's conversion functions instead of inlining the arithmetic. That means LogicToPixelX and LogicToPixelY going one way, and PixelToLogicX and PixelToLogicY going the other. Keeping cellWidth and cellHeight inline and just being careful is exactly what produced the mix. The inverse functions must mirror the forward ones exactly. Otherwise GetPlayerX after SetPlayerXY won't round-trip, and GetPlayerIndexX, which builds on GetPlayerX, would pick the wrong column. I need to check that the PixelToLogic pair exists in GameLogic alongside LogicToPixelY and is a true inverse. The z value and the zero y of entity groups stay as they are.

The same sweep has to cover UIEntityGroup: the placement of box, prop, wall, guide and explode children by yIndex, and the SetEntityY loop in the rise code. A test should pin down that setting the player to a logical (x, y) and reading it back returns the same values. It should also check that an entity group created at index n sits at exactly LogicToPixelX(n), and that a box at yIndex k sits at LogicToPixelY(k).